In the jackpot reward view, the two methods that build a jackpot value entry and a jackpot diamond entry name their freshly instantiated GameObject "Ojb". It reads as a typo, is hard to search for, and breaks the usual lower-camel naming for locals. Please give that local a clear, conventional name in both places so the code is easier to read and maintain. Nothing the player sees should change: the objects must keep the same name, parent, position, scale and component setup as now.

Two methods in AllJackPotReward_pre follow the same pattern. One instantiates AllJackpotValue, the other AllJackpotDia, and each stores the result in a local called Ojb. Each then sets the object's name to "DiaSon", parents it under AllJackpotValueFather or AllJackpotDiaFather, sets a local position and scale, and fetches the matching script (AllJackPotValue_pre or AllJackPotDiamond_pre). If that component is non-null, it goes on to initialise it. The name Ojb is just a misspelling of obj, with an odd capital, and nothing else is wrong.

I'm renaming the local to obj in both methods. It is the name the typo was reaching for, and it matches lower-camel style for locals. Each Ojb is declared inside its own method body, so the rename can't clash with a field or leak out to other code. I'm staying away from a bigger cleanup. That means no shared helper for the two near-duplicate blocks, and no fix for the "DiaSon" name used even for value entries or for setting transform.parent directly. Any of those could change runtime behaviour, and this should be a pure rename. Every use of Ojb in each method has to change together, including the GetComponent call. Otherwise the file won't compile.

The edge case worth checking is a field or parameter already called obj. If one existed, the new local would shadow it or fail to compile, so the compiler should confirm there isn't one. No test can observe a local's name. The useful check is that both methods still produce an object called "DiaSon", under the same parent, with the same position and scale values, and that the component is initialised with the same arguments as before.